Tapping a notebook row, or its edit or favorite button, can crash the app while the list is changing. A tap on a row that is being removed or rebound has no valid position. Such taps should be ignored quietly. The subscription list has the same problem.

The notebook adapter's click handlers (OnItemClick, OnEditClick and OnFavoriteClick) take the position they are given and index into Items right away. They cast the entry to NotebookDelegate.NotebookItem and raise the event with its Notebook. While a row is being removed or rebound, its position is RecyclerView.NoPosition, which is -1. Indexing Items with -1 throws. I will check for NoPosition at the top of each handler and return early. That means importing AndroidX.RecyclerView.Widget.

Putting the check in each handler keeps it next to the indexing. Doing it once inside the shared click wiring in the MobileCore base might be better, but that wiring still needs a look. The subscription adapter's OnItemClick needs the same guard. A test should confirm that a NoPosition click raises no event and does not throw, and that a valid position still raises the event with the right model.